Style menu items carry a set action, but the only action that exists today is Remove. Ordinary menu entries, whose job is to apply a style, have to be built with Remove. When such an item gains focus, the preview callback reports "Remove" even though the user is about to apply the style. Callers and tests cannot tell an apply entry from a remove entry. I want an explicit apply action, so that applying a style is described as applying it. Focus and preview notifications should then report the real intent.

Today `StyleSetter.SetAction` has a single member, `Remove`. Every view model that takes an action has to be given that value: `StyleMenuItemViewModel`, `StyleAppliedMenuItemViewModel` and `BrushStyleMenuItemViewModel` all take one, even when the item represents applying a style. The gotFocus callback receives the style and the action. The focus test therefore records "got Film Remove" for a plain Film entry. That string is just the only value available, not the meaning of the entry. The folder-tree test and the brush tree style test likewise construct plain style items with `Remove` only because nothing else exists.

The root cause is that the enum cannot express the most common case. I could model apply versus remove with a separate boolean, or treat a nullable action as "apply". Either would leave the enum half-descriptive and push a second convention into every constructor. Adding an `Apply` member keeps one parameter with one meaning, and the existing signatures stay as they are. I am placing `Apply` before `Remove`. That makes it the zero value, which fits it as the natural default for a style menu entry.

That ordering has a consequence I need to check. `default(SetAction)` and the numeric value of `Remove` both change. Anything that persists the action as an integer, compares against a literal, or relies on an uninitialised field being `Remove` would silently behave differently. I probably want to search for casts and serialization of `SetAction` before settling on the order. Any `switch` over the action also needs a look, since it may throw or fall through on the new member. Each call site that currently passes `Remove` for an ordinary apply entry should be moved to `Apply`, while real removal paths keep `Remove`. That is production code outside these tests, and it is where the user-visible fix actually lands.

In this test file the updates are mechanical but meaningful. The plain items in the focus test, the applied-item test, the folder tree test and the brush tree style helper switch to `Apply`. The focus assertion becomes "got Film Apply" followed by "lost". The test still expects exactly those two calls. The item built without preview must not report focus changes at all, and that part of the assertion stays the same. `IsBuiltIn` and `DisplayName` checks on the preview item are unaffected.

For the applied-item test, I am changing only the action the item is constructed with. Its remove sub-item, taken from `RemoveItem`, still has to report the style to the preview callback when it gains focus. That is what that test pins down. Whether the sub-item itself forwards `Remove` regardless of the parent's action is worth asserting if the view model does that, so the test captures the distinction the new member is meant to make.

Separately, in the same pass I am tightening `ICollection.Collections` to be non-nullable. Its doc comment will then say it is never null and empty when there are no children. That does not touch this file, but consumers that null-check it can be simplified and implementations must return an empty sequence instead of null.